Singleton lookups across the game code are spelled out as SingletonBehaviour<PoolManager>.Instance, SingletonBehaviour<SpawnController>.Instance and similar. This happens even though each of these classes derives from SingletonBehaviour of itself, and some call sites already use the short form. The codebase is inconsistent and noisy, and the long generic spelling makes the pooling and spawn code harder to read. Every such access should use the plain ClassName.Instance form, with no change in runtime behaviour.

In this file, the powerup pool collection's ReturnAll resets each pool (rapidFire, shield, timeSlow, coin, doubleCoin, splitShot, bigShot) through SingletonBehaviour<PoolManager>.Instance. The bullet collection does the same for the player and enemy pools. The shield-percentage setup walks SpawnController's invaderWaves through SingletonBehaviour<SpawnController>.Instance to find the largest maxShieldHp. PoolManager derives from SingletonBehaviour<PoolManager>, and Instance is a static member of that base. That means PoolManager.Instance reaches the same static through the derived type and yields the same object. The same probably holds for SpawnController, but I should confirm it derives from SingletonBehaviour<SpawnController> before relying on it. Other code such as UIController.Instance already uses the short form, so the long form is only a stylistic leftover.

I am choosing the derived-class access rather than a private cached field or a helper. That keeps each call site identical in meaning and matches what other call sites already do. Caching a reference would change when the lookup happens, and it could go stale if the singleton is recreated between scenes, which is a behavioural risk I do not want here. The one thing to watch is a derived class that hides Instance with its own member of the same name. If one does, the short form would bind to it instead. Whether any of these classes do that still needs a look.

The same rewrite has to be applied everywhere the long spelling occurs. That includes GameController, the game-over and game-play states, Bullet, PlayerShip, PowerupController, InvaderWave and the rest, so the style is uniform. Nothing functional should change, so the check is that the project compiles. A new game should still return all powerups and bullets to their pools, and shield percentages should still come from the largest wave shield.